The UI test helpers only cover opening one dialog, so nothing tests the Race database handling in the import options panel. I want tests for these cases. Choosing a new path should create the database from the template and check its version. The template itself or a file that is not a Race database should be refused. The league attribute selector should be filled, and its values should be filtered by attribute. These paths raise message boxes and can chain several dialogs, which the current helper cannot handle. Without tests, regressions in database choice go unnoticed.

Today the test host sets applicationExePath to the test folder and starts D2rContext in batch mode with admin credentials. The only dialog helper, CloseNextDialog, starts a 100 ms timer and runs the action. On the first modal form it finds, it stores that form, stops the timer and closes it, then returns that single form. That works for the About dialog. It fails for the database flow. Choosing a Race database can show several message boxes one after another, and in batch mode those boxes are probably suppressed, so a test can't see them at all.

So I am replacing the helper with one that gathers everything. It switches JcContext.BatchMode off for the duration of the action, keeps the timer running, and answers each modal form with DialogResult.OK before closing it. Each one goes into an ArrayList. If the form has a private msgbox_text field, I record that text instead of the form, which gives tests something readable for message boxes. I walk a copy of Application.OpenForms, because closing a form while iterating the live collection would break the loop. The action runs inside try/finally, so the timer stops and batch mode comes back on even when the action throws. Otherwise later tests would run with message boxes live. The About test changes to expect exactly one dialog of type JcAboutForm.

For the database tests I need to reach the panel the way the window does with a stored path. I don't want to drive the file dialog. Instead I set FileName on the private jcDataPanelFileSelectionRaceDb through a small reflection helper and call InitRaceDb. A Panel property finds the D2rDataPanelImportOptions inside the window. Count runs a scalar SQL on JcContext.Connection for row checks. Click invokes the protected OnClick on a control, since a mouse click raises Click after the check state has already changed. Calling PerformClick doesn't give that order for check boxes. JcContext.XmlPath must point at an xml folder under the test directory, because the template or schema files are probably read from there.

The tests should pin several things down. A new path ends up as an existing file with RaceVersion 620 and the string "Race 6.2", and it opens a connection. Choosing RaceVorlage.mdb itself leaves the version at 0 and no connection. A plain text file is also refused. The league selector's attribute table has three rows, and after SetValues the value view is filtered to the matching rows, with AttributeValuePk following the selection.

One side change belongs elsewhere. SaveConfig with the Client domain now stores the value in ClientConfigCollection and writes it to LocalMachine, no longer reaching the registry path that rejects Client. The stored database path is probably saved that way, so the tests' choice of file doesn't throw.